The three rolling-average extension methods, ColumnRollingAverage for Double[,], ColumnRollingAverage for ushort[][], and RollingAverage for ushort[], hold their size in a local named `ah1`. The name says nothing about what it holds, and it is the same in all three even though it means a row count in two and an element count in the third. Anyone reading or reviewing these methods has to trace where the value comes from to follow the bounds check and the loops. The local should say what it holds. Behaviour, validation messages and public signatures must stay the same.

All three methods work the same way. They read a size: GetLength(0) for the 2D array, Length for the jagged array and for the flat ushort array. They check that it is greater than WindowLength, with the message "Dimension mismatch, WindowLength too small". They fill a List<double> with a running sum divided by tdx, where tdx grows up to WindowLength. They then write the averages back, rounded and converted to UInt16 for the ushort versions. The size is stored in `ah1`, and that local is used three times in each method: in the validation and as the bound of both loops.

The problem is only readability. `ah1` is an unclear name. In the two column methods it is the number of rows, because the column is walked by row index, so I am renaming it `rowCount` there. In RollingAverage on a flat ushort[] there are no rows, so `rowCount` would be wrong. `length` matches the ToExtend.Length it is read from. I thought about using one neutral name such as `count` everywhere so the methods look alike, but naming by what the value means in each method reads better and costs nothing. I am also thinking about renaming `tdx` and `vsRA`, which are nearly as unclear. I am leaving them alone for now so the change stays small and easy to review. The same goes for the comment that describes the growing-prefix behaviour: it still describes the code correctly, so it stays.

Nothing else has to change. These are method-local variables, so callers cannot see them and no other file refers to them. The string passed to Validations.IsTrue stays exactly as it is, which matters if anything matches on that message. I need to make sure I replace all three uses in each method so no `ah1` is left over, and that `length` does not shadow anything. ToExtend.Length is a property access and does not clash with a local.

There are no new edge cases, because the logic does not change. The existing limits are worth keeping in mind when I test: WindowLength must be greater than 1, and the size must be strictly greater than WindowLength. If tests exist, they should keep passing unchanged.

If these methods have no tests yet, the useful thing to pin down is that behaviour is identical. For the Double[,] overload, the example in the comment is a good case: WindowLength 3 on a column of 3, 6, 9, 12 should give 3, 4.5, 6, 9, and the other columns should be untouched. For the ushort overloads, a test should check the same sequence after rounding, and should check that the validation still rejects an input whose size equals WindowLength.